The Service partial class methods in this file are plain public functions. Nothing ties them to a declared service contract, so the web endpoints for finishing a dispatch, cancelling a ride, and adding or deleting a saved address are not exposed through a single typed interface. The file also still builds its data access objects from the BELVIVIA data access namespace, while the rest of the project is moving to DVO. The wanted outcome is that these operations belong to the service contract and that the file uses the DVO data access library consistently.

Right now setFinallyDispatchTask, setCancelCorridaTask, addAddressPostTask and deleteAddressPostTask are ordinary public members of the partial Service class. There is no Implements clause linking them to any contract. setFinallyDispatchTask, setCancelCorridaTask (inside its isValid branch) and setCancelCorridaInternal each create a BELVIVIA.Core.DataAccess.DataAccess over Modulo.TXONSQLConnection. The project is introducing the IService_API interface, which carries OperationContract and WebGet/WebInvoke attributes for each operation, and it is switching its imports from BELVIVIA to DVO. This file has to follow both moves or it will not compile against the interface.

I am adding Implements IService_API.<name> to each public operation that the interface declares. I am not putting the routing attributes on the methods themselves. The interface says it declares each member that a built file names in an Implements clause, so it is the one place where the routing is defined. setCancelCorridaInternal gets no Implements clause because it is an internal helper, not an endpoint. For the fully qualified DataAccess references, I am swapping only the namespace and leaving the constructor argument as it is.

Every signature has to match the interface declaration exactly: parameter types, order and return type. setFinallyDispatchTask mixes Integer, String and Double parameters, and setCancelCorridaTask has a long multi-line parameter list ending in sIdentifier. Any mismatch there shows up as a compile error. The interface comment also notes that a query parameter missing from the request arrives as its type's default rather than an Optional default. So a GET that leaves out price or sCorridaID sends 0, and the existing validation has to cope with that.

Tests should confirm that the service builds with the interface in place. Each of the four operations should be reachable at its UriTemplate, and each should return the same cResponse as before. For example, a cancel call with an invalid token should still come back with C = -1. I also need to check that DVO's DataAccess offers CreateOutPutParam with the same behaviour as the BELVIVIA one.